A quest that is left halfway cannot be resumed today. The game can read a saved quest, but nothing writes one while the player is playing, and a finished quest never clears it. The player should be able to come back to the same cell, the same panels and the same enemy state. A quest that has been won should leave nothing behind to resume.

The restore side already exists. SaveDataManager can read the file and clear it. On load, LevelCellManager puts the party back on its cell and its road. Nothing calls a save while a quest is running, though. So I am adding a writer that captures the whole quest state: the party, the units, the panels, the panel skills, the skill buffs, the map enemies and the current battle enemy. In BattleManager it runs at the end of the party-turn setup, right after StartTutorialTurn. That way a battle entered on a move is saved as the party turn starts, with the enemy's live state. LevelPanelManager saves at each move end. When the quest ends with PROC_CODE.OK, I clear the save before changing scene, because a cleared quest has nothing left to resume.

A failed or errored end keeps the save, so the player can still retry from it. Clearing also resets ClientData.m_Battling, which the writer sets. The restore side has to grow to match: the cell enemies, the units, the panels and the battle enemy all need reading back. Tests must start with no save held. A scene test should check that a quest left after two moves comes back with an identical snapshot.